When the reporting period setting (YLNSZBTJJQ) is "30", the report-header lookup for form type 230 still uses the monthly period string. That configuration means quarterly filing, so the existing report record is missed. The lookup should follow the configured period so quarterly filers find their record.

Right now the code builds the OD_BB_BSY model by calling GetModel with the taxpayer ID, ValSbrqBxxz of 230, and OD_SB_Date.MonthStringL. It does this unconditionally, and the comment says so. For a company whose OD_SB_Config value for EnumOD_SB_Config.YLNSZBTJJQ is "30", the stored record is probably keyed by the quarter. The monthly string then finds nothing, modelSbb is null, and the method returns early.

I'll put the period string in a local that defaults to MonthStringL. I'll switch it to SeasonStringL only when the config value equals "30", so every other value, including an empty one, keeps the monthly behaviour. Then I'll pass the local to GetModel. This keeps the change to one spot and leaves the null check and early return alone. Whether other lookups in the file need the same switch still needs a look. A test should cover both settings: with "30" the lookup uses the quarterly string, and with any other value it uses the monthly string.